The service starts, but it registers nothing and has no request pipeline. No API route answers, so clients cannot log in, add users or call any endpoint. The app should serve its controllers against the configured PostgreSQL database, with token handling and Identity ready for use.

Right now `ConfigureServices` and `Configure` in Startup have empty bodies. Because of that, no controllers are registered, no routing runs, and a request to something like api/User/Test matches nothing. The tests drive the app through `WebApplicationFactory<Startup>`. They expect JSON responses serialized with Newtonsoft, a `TokenAuthorize` filter that refuses requests without an Authorization header, and login that issues a JWT through `ITokenHelper`. I'll register controllers with `AddNewtonsoftJson`, plus memory cache and `HttpClient`. `TokenAuthorize` goes in as scoped so it can be resolved as a filter. `TokenHelper` goes in as a singleton because it holds no state.

For Identity I'll use the stock `IdentityDbContext<AppUser>` on Npgsql with the "Default" connection string, which is the same one `Comm` and the tests read. That saves writing a custom context. The pipeline is just `UseRouting` followed by `MapControllers`. Tests should check that a request with no header is refused, that the Test endpoint returns its hex string, and that a login returns a token whose staffcode and username claims are correct.